The catalog INI helpers for legacy renaming, sorting, listing and removing installed manufacturers rely on LINQ and lambdas. The project now has to build with an older compiler and framework that do not provide these. Those routines need to compile there and behave exactly as they do today. Legacy sections must lose every old Name line. Sections must stay sorted A to Z by name, ignoring case, with the header left first and equal names kept in their order. The grid must list every section. Removal must drop all matching sections and log only when something was removed.

Today these routines are built on LINQ and lambdas. The legacy rename strips old Name keys from a block with `block.RemoveAll` and a lambda. `SortINI` takes the header block off the front and calls `OrderBy` with `StringComparer.OrdinalIgnoreCase`, then puts the header back. The grid builder walks `ReadINIBlocks(ini).Skip(1)`. The removal routine counts what `blocks.RemoveAll` drops. The matching helpers in `clsCommon`, `INIBlock`, `INIValue`, `WriteINI` and `WriteINIBlocks`, lean on `Skip`, `FirstOrDefault`, `FindIndex` with a lambda, `?.` and the `IEnumerable` overload of `File.WriteAllLines`. Those are the pieces an older toolchain rejects. The fix is to express the same logic with indexed loops, and I change the helpers and a few spots in `frmMain` alongside this file.

Sorting needs the most care. `OrderBy` is a stable sort, so sections with equal names currently keep their file order, and I must not lose that. `List.Sort` with a comparison is tempting but not stable, and it would still need a delegate. So I use a small insertion sort over indices 2 onward. Each block moves left only past neighbours whose name compares strictly greater with `StringComparison.OrdinalIgnoreCase`, and `at` never drops below 1. Equal names therefore stay put and the header at index 0 is never touched. The sort key stays the same: the Name value, falling back to the section name. Files with one block or none just skip the loop.

For the other routines I iterate backwards so `RemoveAt` does not shift the indices still to visit. Every loop starts at index 1, past the header line for a block and the header block for a file. The old lambdas also looked at index 0. I expect a section header never matches `IsINIKey(...,"Name")` and the head block's section never equals a manufacturer code, so skipping it should not change results. That is probably true, but `INISection` on the head block deserves a quick look to be sure. In the removal loop a boolean replaces the `> 0` count, so the write and the "Removed" log line still happen only when a section actually went away. The grid just indexes from 1 instead of `Skip(1)`, with identical columns and defaults.

Elsewhere, `INIValue` needs an explicit Nothing check in place of `?.`, and `WriteINIBlocks` writes with a `StreamWriter` line by line. `WriteINIBlocks` still calls `Directory.CreateDirectory` on the target's folder before writing. The `frmMain` code that uses lambdas, typed lists or `SynchronizationContext.Current` needs the same plain-code treatment, and I should scan the project for any remaining LINQ imports.

Tests should pin the observable behaviour. Sorting should put the header first and order names case-insensitively. Two sections with the same name must keep their relative order, and a section without a Name key must sort by its code. Legacy conversion must remove every Name line, including duplicates, before inserting the new one. Removal should drop duplicate matching sections regardless of case, leave the file and log untouched when nothing matches, and never drop the header. The grid should show one row per section with an empty Date when the key is missing.